Returning to this page several times stacks up extra PropertyChanged handlers on the view model. Each change then runs the handler again and again, and the page stays attached to the view model after it is gone. The progress bar can also be stale on return if loading started or finished while the page was away. The page should react exactly once per change and show the right loading state whenever it appears.

Right now the navigated-to override subscribes OnPropertyChanged to _viewModel.PropertyChanged on every visit, and nothing ever unsubscribes it. That is the cause of the stacking: the comment even admits handlers are never removed. The fix is to pair the subscription with an unsubscribe in an OnNavigatedFrom override, calling base afterwards. I'll guard against a null _viewModel just as the subscribe side does. I'm keeping the subscribe-per-visit shape instead of subscribing once in the constructor, because removing the handler while away is the point. That means IsLoading can change with nobody listening.

So on arrival I also have to set LoadingProgressBar.Visibility straight from _viewModel.IsLoading. The videos page and the page with the ad timer have the same leak, so they get the same pairing. A test should navigate away and back a few times, raise one property change, and confirm the handler runs once. It should also confirm that the progress bar matches IsLoading after a change made while the page was away.